Two problems affect lace cross-sections. Calling SetStitchedSection with a radius of zero or less, or with a stitched side taller than the diameter, still runs the stitched-section geometry and can produce invalid output. Converting a small section to a polyline gives too few segments, so its outline comes out coarse. Invalid stitched parameters should not build geometry, and small sections should keep their shape.

SetStitchedSection currently opens a bare block, so its geometry code always runs. That code relies on relationships like radius times cos(asin(...)), which only make sense when the radius is positive and the stitched side height is at most twice the radius. Otherwise the arcsine argument leaves its domain and the construction probably yields NaN or degenerate curves. I am making that block conditional on radius > 0 && stitchedSideHeight <= 2 * radius. What callers see when the block is skipped still needs a look.

In the polyline conversion, the smaller bounding-box side capped at 0.5 is passed as the third ToPolyline argument, which I read as the minimum segment length. For a small section that forces long segments, so few vertices remain. I am passing 0.0 for both the flipped and unflipped branches and updating the comment. tol is then still computed but no longer used, so I will either drop it or keep it only if something else needs it. Tests should cover a small section keeping a reasonable vertex count, and a stitched call with a zero radius or a height above 2·radius not producing NaN geometry.